When a saved entity is moved back from the existing-entity grid to the new-entity grid and then chosen again, its saved record ID is lost. Saving then creates a new record instead of updating the saved one. Re-selecting an entity should keep its record ID so Save updates it.

When items go from EntCollection into ExistingEntityCollection, the view model adds each one to ExistingEntityCollection and also builds a GlobalCollection entry, setting only LogicalName from item.Text. The item already carries a RecordId, but it is never copied. So after a round trip, the Global entry for "account" has no record ID, and Save probably treats it as a new record. The fix is to copy item.RecordId onto the new GlobalCollection entry. I don't want to re-query the saved record by name. The item already has the ID, and copying it keeps the entry in step with the grid item.

The existing test only moves opportunity across and sends contact back to the new-entity grid. I'll change it to do the round trip itself. It first sends account and contact to the new-entity grid. It then ticks opportunity and account in EntCollection and sends them to the existing grid. Finally it asserts that the Global entry with LogicalName "account" has RecordId equal to the saved account's Guid. The rest of the flow stays the same, so the later Save assertions still cover the update path.